CompareVerifyCode keeps going after GetAsBusinessLogic fails. It then uses the logic and connector setting anyway, which can crash or give misleading results. When connection setup fails, the method should stop right away and report the setup error to the caller.

Right now CompareVerifyCode calls GetAsBusinessLogic, which hands back a MyResult plus the out values connectorSetting and logic. The method ignores that result. It goes straight on to call logic.GetCpuEipDataExchangeTableLength with the eipOnlineInfo.Version flag. The comment above the call even says the result is not checked. If setup fails, logic is probably null or half-built, so the next call probably throws, or the comparison runs against a connection that doesn't exist. The caller then gets an exception or a wrong verdict, and never sees the real reason setup failed.

The fix is an early return when result.Result is false, returning MyResult.Failure(result.ErrorMessage) so the setup message reaches the caller. I'll update the comment to match. I could return result itself, but building the failure through MyResult.Failure gives a clean failure object. The successful path stays the same. Other methods in this class that call GetAsBusinessLogic probably need the same check, and that still needs a look. A test should make setup fail and assert that the method returns failure with the same error message and never touches logic.